The route checksum from CalcRouteCRC_ForRoute changes between app runs. .NET randomizes string hashing per process, so the same route can get a different checksum after a restart. The checksum should depend only on the route text, so it stays the same across restarts.

Right now CalcRouteCRC_ForRoute takes route.GetHashCode(), or 0 for a null route, formats it as hex, and keeps the trailing crcLength digits through Utilities.EndN, padding with '0'. The existing comment already says the problem: under .NET, string hashing is seeded per process. So anything that stores or compares these checksums across sessions goes wrong. To fix it, the hash has to be computed here in code. I'm using a small FNV-1a over the chars: offset basis 2166136261, prime 16777619, in unchecked uint arithmetic, then cast to int. That keeps the hex formatting and the EndN truncation exactly as they are.

Edge cases. A null route still gives 0. An empty string now gives the offset basis, not 0. Negative ints still format as eight hex digits, as before. Checksums saved by older runs will not match the new values, so any stored comparisons probably need a look. A test should check that a fixed route string maps to a known constant checksum, that null gives all zeros, and that the result has crcLength characters.